Every time the tic tac is started on an audio output, the app shows the "Unsupported audio output, the tic tac cannot be played on the selected audio output" error. It also tells the working device to turn the tic tac off. This happens even when the chosen output is supported. Users therefore see a false error and never get the tic tac on a valid output. The error and the disable command should only happen when the selected output really is unsupported. A supported output should start playback normally.

Right now the method enters its try block and at once awaits ShowError with the unsupported-output message. It then looks up the first device in _devices whose IsWorking is true. If it finds one, it sends a PacketEnableTicTac with false through Env.WorkerModule.SendWrite. The serial, functionality and IsVersion9 are all based on whether the device is version 9 with a Frequency from 1000 to 6000 inclusive. Only after that does it read the AudioOutputDevices setting and check deviceName against _defaultAudioDeviceName. Further down, the branch where deviceName does not contain the default name shows the same error again and returns. So on an unsupported output the user gets the message twice, and on a supported one they get a false error and a disable packet.

The fix is to move the disable-packet block into the existing `!deviceName.Contains(_defaultAudioDeviceName)` branch, right after its ShowError and before its return. I will drop the unconditional ShowError at the top, since that branch already shows the message. The packet's contents stay the same, including the version-9 frequency test and the empty serial otherwise. This keeps one clear rejection path instead of adding a new flag or helper.

Edge cases: if no device is working, the branch should still show the error and return without sending anything. The earlier check on the possible-devices list runs before the default-name branch. I still need to look at what that check does, because it does not send the disable packet. A test should check three things. A default-output name produces no error and no SendWrite. A non-default name produces one error and one disabling packet. A non-default name with no working device produces only the error.